The beam-drawing code has several helpers that do the same thing under different names and in different places. There are at least five ways to add a point to a point collection, two ways to clear one, a vertex-append helper in a point-list utility class, and polar-offset calls routed through a stirrup-related class. Nobody can tell which one to use, and the spare copies are dead weight. I want each of these operations to have one home, with every beam section, dimension and axis drawing calling that home. The drawn geometry must stay exactly as it is.

Right now the section-drawing routine builds its outline with fEtriye.GetPolarPoint. It offsets from the context location by 12 × Offset at 3π/2 (4.71238898038469), then 10 × Offset at 0, then down by h − 0.12/Length, then across by b. The name underline spans b + 20 × Offset at angle 0. The dimension routine uses the same helper to reach the far point of the b dimension at angle 0 and of the h dimension at π/2. The polyline loop adds each vertex with PointListHelper.AddVertex, which just calls AddVertexAt with zero bulge and widths. None of this is wrong. The trouble is that fEtriye, a class about stirrups, is where section geometry gets its polar offsets, and PointListHelper carries a pile of interchangeable methods: Ⴗ, AppendPoint, InsertPoint and PushPoint all call points.Add, and TrimPoints duplicates ClearPoints.

My plan is to route every polar offset through App.Icons.FlagState.PolarPoint and every vertex append through TableTemplate.AppendVertex. Then I can delete the redundant members from PointListHelper, along with its AddVertex and GetDefaultPoint. The same consolidation reaches the sibling files. The rotated-dimension helper switches its polar call and takes its dimension style from ABlock.SetDimensionStyle. The label file sets the insert layer via TableTemplate.SetInsertLayer and text justification via App.Icons.BlockPlacementJig.SetTextJustify. The axis-line drawer starts from BlockPlacementJig.OriginPoint. The block-placement code drags through EnglishHeaders.RunDrag. I considered making PointListHelper the single home and keeping the fEtriye call sites as they are. But PointListHelper is the class being trimmed, and the other files are already moving to these targets, so following them keeps one convention across the module.

The calls take extra integer and character arguments whose purpose is unclear. I keep the existing values at every call site and change only the method being called, so whatever those arguments do stays put. The geometric arguments stay identical too: base point, distance and angle in radians for the polar calls, and index, point, zero bulge and zero widths for the vertex append.

Some places already use Braviro.Acad.Ge.acutPolar directly, for example the upward edge of the section outline and one of the axis segments. I leave those alone. Their maths should be the same polar offset, and mixing the two doesn't change output, but pulling them in would widen the change past its purpose. Whether fEtriye.GetPolarPoint and the other older helpers can be deleted outright still needs a look across the rest of the project. I only remove members once nothing references them, and the compiler will flag any caller I miss. The using for DatabaseServices in PointListHelper is probably no longer needed once AddVertex and its Polyline constraint are gone, so I drop it.

The edge cases are about preserving behaviour. The angles 0, π/2 and 3π/2 must produce exactly the same axis-aligned points, and the unit-dependent terms such as 0.12/Length and 0.1/Length must be evaluated the same way as before. The vertex loop runs from index 0 up to, but not including, the point count. Appending must put each vertex at index i, in order, so that the later check for more than two points and any closing logic still see the same polyline.

A test should draw a beam section, its b and h dimensions and a grouped axis line with fixed inputs, then compare entity coordinates, dimension points, layers and text justification against a baseline taken from the current code. The comparison should be exact or within a tiny tolerance. A build with the removed PointListHelper members gone is the check that no stale callers remain.